The click-count and talker-count update parameter is misspelled "detaCount" everywhere it appears: in interfaces, the core service, the proxy, the cache layer, the extension hooks and the database tasks. It should read "deltaCount" consistently, so the API and its docs are clear and searchable. Behaviour must not change.

Today UpdateClickCount in the core service takes topicID and detaCount. It returns early for a non-positive topicID or a zero delta, and otherwise passes the value unchanged to the topic DB task. Negative deltas go through. The name is a typo for "delta", and the same typo appears in the DB task and service interfaces, the caching wrapper, the proxy, the Before/Behind extension hooks and their family and dummy implementations, the XML doc comments, and UpdatePubCount/UpdateDelCount in the talker DB task. I rename it everywhere in one pass rather than only here, so the interface declarations and their implementations keep the same name.

In C# this is source-compatible for positional callers. Any caller using a named argument "detaCount:" would break, so that still needs a search. No logic changes. The zero-delta and ID guards and the read-modify-write stay exactly as they are. A build plus the existing tests, if there are any, should pass unchanged. It is worth a check that a zero delta still skips the DB and that a negative delta still reaches it.